Every test class duplicates the same small UI helpers for walking controls, waiting on a condition, and waiting for a panel or control to appear. The copies have drifted: some guard against nulls differently, and some wait on panel opening. One shared set is wanted so behaviour stays consistent and new test files need no copy.

In MailTests the private All<T> is an iterator that walks DynamicControl children through GetChild(i) until it returns null, and it yields break on a null root. Find<T> is the first item of All<T>. Wait just forwards to Start.Until with a 10-second default. The other test classes carry near copies, and they differ in small ways. The other All<T> copies build a List instead of yielding. One Shown<T> also waits for !IsPanelOpening. These copies will keep drifting. Start already owns Until and Game, so it probably also holds, or is about to hold, shared All, Find, Wait, Opened and Shown. If I import it with using static Start, the call sites stay as they are.

In MailTests the work is to drop the three private helpers and add using static Start. Any file that keeps its own overload of a helper must not become ambiguous with the imported one. CityTests shows this with its Opened(Action): it takes an optional open action and calls Start.Opened explicitly. The shared Find and All must still handle a null root, and All must still return something LINQ can use. I still need to check whether the shared Shown waits for IsPanelOpening, since that changes timing for the mail tests. The existing mail tests passing unchanged is the check.